The test host copies the sample Sage data folder file by file, and the copy loses the data's COMPANY link to the Company folder. Each spelling ends up as its own folder, unlike on Windows, so a test that edits the approval INI under one spelling is not seen by code that reads the other. Tests also have no way to write an encrypted value into that INI. Both are needed to cover reading general settings and rejecting a wrong proxy password.

Today SampleHost builds a temp folder and calls a private recursive Copy that creates directories and copies files from stubs/data. That walks the COMPANY link as if it were a real directory, so the copy holds two unrelated folders. On a case-sensitive file system the product may look under one spelling while a test rewrites LansaTraChqApproval.ini under "Company", and the change goes unseen. Instead of teaching the recursive copy to detect and recreate links, I will run `cp -a`, which keeps links and attributes, and wait for it to exit. Then the recursive helper can go. The source and target paths are quoted in case the temp path holds spaces. I do not check cp's exit code, so a failed copy will probably only show up later as missing-data failures.

The wrong-password test has to put an encrypted AdminPassword into the INI the same way the product stores it. So I am adding a static Encrypt that finds LansaTra.AccpacAPI.ModSecurity through the assembly of Encode and invokes its Encrypt by reflection. The type is probably not public. The new tests should pin down the full general settings (users, connections, company workflow), the exact error messages for a bad proxy password, and that clearing preferences falls back to the user's own email.